The bending-cell tests repeat the same boilerplate for reading a part's tab icon in the bending view. They build a PartEditor for the part, force its private view field to the bending view by reflection, and read DocIcon. One test does this inline and another declares a local helper for it. The scene setup in one bend test also duplicates the viewport and scene wiring that the view tests already perform. I want these tests to share one way of doing each job so they stay short, agree with each other, and need only one fix if the editor changes.

Today CellPanel_ABendsBrokenPosesAreFlaggedAndCounted builds a PartEditor on tech.Owner at its start. It sets the private mSkin field to EPartView.Bending through reflection, checks that DocIcon is "bend", and then, after the error checks, reads DocIcon again from the same editor object and expects "bend-err". The next test declares a local function Icon(BendTech) that does the same setup but creates a fresh editor each time it is called. These are two copies of one reflection trick. If the field is renamed or the view enum changes, both copies break, and they could be fixed differently.

I plan to move the local Icon function up to a static method on the test class and use it in both tests. In the first test, each assertion then builds a new editor instead of reusing one. That is fine only if DocIcon depends on the part's current error state and not on something the editor cached when it was created. The second test already depends on exactly that, so I expect the "bend-err" check still holds. It is still worth confirming that the first test passes with a fresh editor.

In the bend test elsewhere, the inline SetViewport, Resize and UIScene assignment duplicates ViewTests.Show. To call Show from that test class I have to make it internal instead of private. Show also clears UIScene before setting the new scene, so I should check that this extra step does not upset the drag test. The tests should keep pinning the same behaviour as before: "bend" before the broken poses, "bend-err" with an ErrorCount of 2 after them, and the same dragging results.